The challenge-mode tests drive dialogs and the challenge screen by invoking handler methods by name, such as ChallengeTimeOutDialog.OnAddTime or UnlockHintDialog.OnCoinClicked. That skips the actual buttons. A test can pass even when a button is missing, hidden, or wired to the wrong handler, which is exactly the mistake a player would hit. I want these tests to press the on-screen buttons the way a player does, so that they check the UI wiring as well as the logic behind it. Every existing assertion and scenario should stay as it is.

Right now the challenge tests reach the UI through Player.Call with a "Type.Method" string. Examples are ChallengeTimeOutDialog.OnWatchAdClicked, OnAddTime, OnReviveButtonClick, OnRetryClick, GoToFailDialog and OnHomeClick, plus FailureDialog.OnTryAgain, ChallengeController.OnPauseClick and OnHintClick, and UnlockHintDialog.OnCoinClicked and OnVideoAdClicked. Each of those calls goes straight into the method. It never checks that a button exists, that it is active, or that its click is bound to that method. The tests prove the handlers work, but not that a player can reach them.

The tests already use Player.Click elsewhere, for "rewardBtn" and "btnHome" for example, so clicking by object name is an established pattern in this harness. I'll switch each handler call to a click on the matching button. On the time-out dialog those are videoButton, consumeCoinButton, reviveBtn, retryButton, giveUpButton and homeButton. The failure dialog's try-again is btn1. On the controller they are pauseButton and hintButton, and the hint dialog has coinButton and videoButton. These names are what I expect the objects in the dialogs' hierarchy to be called, and I still need to confirm each one against the prefabs.

I'm choosing clicks over the other route the code offers, which is calling methods on Active<T>() instances directly. Direct calls would still skip the button wiring. Clicks cover both the binding and the handler.

The main risk is name ambiguity. "videoButton" appears on both ChallengeTimeOutDialog and UnlockHintDialog, and "closeButton" shows up in several story dialogs. Where two dialogs with the same button name are open at once, a plain click may hit the wrong one. That is why a path like "LoseEnergyDialog/closeButton" is needed in one place. In these challenge tests the scenarios open one such dialog at a time, so plain names are probably enough. That still depends on how Click resolves duplicates, which I need to check, especially when ShopDialog opens on top of ChallengeTimeOutDialog or UnlockHintDialog. A second concern is that clicks may respect inactive objects or blocking overlays. That is the point of the change, but it could surface real ordering issues. For example, the dialog may not be interactable yet right after TapOther, and that would need a Wait. One call, HomeController.OnChallengeClick, I'll leave as a call for now unless its button name is clear.

The same conversion belongs in the story, ad and shop tests so that the suites stay consistent. That covers TimeOutDialog, LoseEnergyDialog, PauseDialog, PreferDialog, RewardDialog's claim button, shop cells and ad dialogs. I'll do those alongside this file. Some of those spots may reasonably stay as calls where no unique button name exists.

The assertions themselves must not change: TimeLeft going to 60 and then left + 60, coins reaching 0 and then the shop opening, 20 seconds after revive, the heart counts, the scene names, and the hint video event firing only on give-up. If everything still passes with clicks, the buttons are correctly wired. Any failure points at a missing or misnamed button, or at wrong wiring, rather than at game logic.